The Vision component misbehaves in ways the current tests miss. When searching on a timer, it runs its search about twice as often as its interval says. With a wide near rectangle, targets near the far corners of the view box are never reported. Blocked objects that were never in sight still get reported as leaving sight. These sensors drive gameplay and cost per-search work, so each fault needs to be fixed and pinned by a test: a steady search rate, detection out to the box corners, and correct In/Still/Out reports.

The relay component in the tests only records the last list passed to each of TargetInSight, TargetStillInSight and TargetOutOfSight. Nothing checks how often a search happens. When allFrames is off, the component calls InvokeRepeating("Search", 0f, interval), but OnEnable has already scheduled the same timer. That leaves two timers and twice the searches. A counter on the still-in-sight callback is the simplest way to see this. Over a fixed run of 30 frames, the count should fall in a narrow band (9 to 11) rather than match an exact number, because the invoke timing can land a call on either side of the frame edges.

Once there is a single timer, searches come less often. The four-frame waits after creating the sensor or moving a target are probably too short to be sure a search has run. I am raising all of them to seven so the existing assertions still see a fresh report. The other choice would be forcing allFrames on in the helper, but that would stop the tests from exercising the timer path this fix is about.

The overlap radius is currently the length of one side edge, measured from the near-rectangle center. That is fine for a narrow near rectangle. Widen it and the far corners sit beyond the sphere, so the physics query never returns objects there. The radius should reach the farthest corner from nearPoint. My test widens the near rectangle to 20 by 20, moves ForaDaVista to a position off the main axis, and expects it in the In report. The box test also rotates its points with the wrong pivot and rotation. That shares this fix but is covered only indirectly.

For blockers, objects whose linecast hits something else first are added to objectsNotInSight whether or not they were tracked. After removing them from the current list, I also need to drop any that _targetsInSight never held. Otherwise the Out report contains things that were never In. The existing Out assertion on Alvo2 should still hold, since Alvo2 was tracked before it moved away.